The validator classes do not compile. Their using directives point at the service implementation classes, such as AddRelationshipImpl, as if those classes were namespaces. The validators need to build again and keep referring to the members of those implementation classes by their short names.

Each validator imports a name like ServiceImpl.CRMService.AddRelationshipImpl with a plain using directive. Those Impl names are probably classes, not namespaces. C# rejects that, because a plain using directive only accepts namespaces. The validators still need short access to the nested types or static members inside those classes. A using static directive gives exactly that with a one-word edit per file. The alternatives are an alias, which would mean prefixing every reference, or full qualification, which would bloat every rule. The Core.Managers import also looks unused in these validators, so I am dropping it. If the build then complains about a missing name, I will restore it in that file.

The same edit applies to every validator with this pattern, in the CRMService, ReservedCRMService and ProjectService folders. That includes the files whose using sits above the namespace. One edge case: using static can bring in names that clash with types from other imports, such as Transport.Objects or Core.Models. Each file needs a look for ambiguities. The test is simply that the project compiles and that each validator still resolves the same types as before.